The table sort-rows wrapper form uses its own task-state vocabulary. A new step starts as Ready, is marked Valid once its settings exist, and is protected from downgrade only when Completed. Sibling wrappers use Complete, Waiting, NotReady and other names for the same lifecycle, so what "ready to run" means differs from form to form. The sort form should follow the shared lifecycle: a new step is created, becomes initialized once its settings exist, runs only when initialized, and a finished step stays finished. Its text properties should use the shared text type.

Today this form's constructor sets the state to Ready, even though nothing has been loaded or saved yet. The save path and UpdateProperties both move the state to Valid unless it is Completed. The test-execution path builds a local task, calls SetProperties and runs Execute only when GetState returns Valid. The defaults for SelectedTable, ColumnToSort and SortOder are declared with PaseoCustomType.String. The other wrappers I'm touching use Ready, Complete, Waiting and NotReady for equivalent meanings, so the shared TaskState and PaseoCustomType names are probably being unified. Every form has to move to the same lifecycle: Created, Initialized, InProgress and Done, with Text replacing String for string-typed properties.

Changing the names is not enough. The meaning at each point has to line up. A freshly constructed form has no settings, so it becomes Created, not the equivalent of ready. This matches the other forms, which now also start at Created. The gate before Execute checks Initialized, which is the state SetProperties reaches once stored settings exist. The no-downgrade rule keeps its intent: a Done step is never pushed back to Initialized, both after saving and in UpdateProperties. I'm applying the state transitions together in this form rather than mapping old names one to one. A mechanical mapping would keep "Ready on construction", and then an unconfigured step would look runnable.

The SortOder key stays spelled that way in the default, the reload and the save. Renaming it would make saved steps lose their order, and this work is about types and states, not keys. Defaults are still added only for missing keys, so stored values survive. Alongside this, I'm adding a field to hold the step's sort settings, which keep their defaults until the step is loaded. Whether the runtime task class reports Initialized and Done consistently still needs a look.

Tests should pin down several things. A new form reports Created. After SetProperties with stored settings, or after UpdateProperties, it reports Initialized. A Done state survives both paths. Test execution calls Execute only when the task reports Initialized. The three default properties are created with the Text type, and existing values under SortOder are preserved.